In GetPasarela, switching a child's shader between "Specular" and "Reflective/Specular" takes a long block per branch. Each block stashes the renderer and material in temporaries, sets the shader, then runs a value-type change propagation and an enumerator update. The renderer, material and shader are all reference objects, so this write-back does nothing useful. It only adds noise and per-object overhead in the loop. The shader swap should read as a single direct assignment per branch, with the same visible result.

Right now, for each `o` in the enumeration, both branches of the `opt` check do the same thing. They look up the shader with `Shader.Find`, get `renderer` and then `material` through `RuntimeServices.GetProperty`, and set `shader` on the material. Then they build a `PropagateValueTypeChanges` array with `MemberValueTypeChange` entries for material→renderer and renderer→o, and call `UnityRuntimeServices.Update(enumerator, o)`. That write-back pattern only matters when a property returns a struct copy that must be written back to its owner. Renderer and Material are reference types, so setting `shader` already changes the live object, and the propagation and enumerator update are dead weight. I'll collapse each branch into one nested `SetProperty(GetProperty(GetProperty(o, "renderer"), "material"), "shader", Shader.Find(...))` call. I'll keep the dynamic `RuntimeServices` access instead of switching to typed calls, because `o` is loosely typed and the rest of the loop depends on it.

I'm doing the same cleanup in DeactivateShadows, where the `receiveShadows`/`castShadows` writes carry similar propagation boilerplate, and probably in other scripts that use the pattern. Those still need a look. Reading `material` still makes a per-renderer material instance, so that behavior stays the same. A test should check that after running with `opt` equal to 0 each child's material shader is "Specular", and with any other value it is "Reflective/Specular". It should also check that iterating the enumeration still visits every child.